In the monitor configuration form, Backspace does nothing in the state-check interval and service alert time fields. Users cannot delete a digit they typed, so correcting a value is awkward. Separately, the flow that saves the configuration silently and then runs a follow-up update carries on with that update even when the save did not go through, for example after a validation error or a failed write. Backspace should work in both fields, and the follow-up update should run only after a save that actually succeeded.

The KeyPress handlers nudIntervaloVerificaoEstado_KeyPress and nudTempoAlertaServicos_KeyPress set e.Handled for any character outside '0' to '9'. Backspace arrives as the character '\b', so it gets swallowed too. I'll let '\b' through in both handlers and keep blocking every other non-digit character. I'll also update the summary comment so it mentions Backspace. Editing keys like Delete and the arrows don't arrive as characters, so KeyPress never sees them and they aren't affected.

The second issue is in the method that turns exibeMsgSalvar off, probably to reuse btnSalvar_Click without the confirmation message, and then sets it back to true. After that it goes straight to the wait cursor and the update, whatever the save did. btnSalvar_Click is an event handler and returns nothing. It can leave early because of validation, since it clears errorProvider1 first, and configuracaoMonitorNegocio.Salva() can also return false. The caller has no way to tell these outcomes apart. I could move the save logic into a method that returns bool. That would be cleaner but touches more code. Checking errorProvider1 wouldn't cover a Salva() failure. So I'll add a salvouConfiguracao field instead. It is set to false at the very top of btnSalvar_Click, so every early return leaves it false, and set to true only inside the successful Salva() branch. The caller returns before the update when the field is false. Because the flag is reset at the top of each call, a success from an earlier click can't carry over.

Tests should check three things. Backspace and digits pass through both fields while letters stay blocked. A save that fails validation, or where Salva() returns false, skips the update and never shows the wait cursor. A successful save still runs the update, and exibeMsgSalvar is still back to true afterwards.